The UI translation code in the MainPage namespace has two near-identical blocks that walk a combo box's items and translate the content and tooltip of each ComboBoxItem. In both blocks the local variable is spelled CombitemString, which reads like a typo and makes the code harder to search and follow. The variable should have a clear, consistently spelled name in both places. The translation logic itself must stay exactly as it is: the same content and tooltip handling, and the same items skipped.

Both loops check whether Combox.Items[j] has the type name "ComboBoxItem" and cast it to a local. They then replace Content with the translated text. The first loop uses PathTextUI and the second uses PathTextUIEX with Lan. If a ToolTip exists it is translated. Otherwise, when the translated content is not an empty string, the content becomes the tooltip. Items whose type name is not "ComboBoxItem", such as plain strings, are skipped. The only problem is the local's name, CombitemString, which is missing an "o". I want it to read ComboItemString so it matches the type and is easy to grep.

This is a pure rename scoped to each block, so every use inside both if-bodies has to move together. I keep everything else unchanged on purpose, including the stray double semicolon after each ToolTip assignment, the string comparison on GetType().Name, and the "" check. That keeps behaviour identical and the change easy to review. The two blocks could be merged into a shared helper, since they differ only in the translate call, but that is a separate refactor with its own risks and I'm leaving it alone here. The rename is local, so nothing outside these blocks depends on it.

There's no behaviour to pin down beyond what already holds. A quick check is still worth doing: after translation, a ComboBoxItem with no tooltip gets its translated content as the tooltip, and one with an existing tooltip gets that tooltip translated. Beyond that, a clean compile is the main confirmation that no old reference was missed.